The hero's attack/idle timing code uses opaque field names (`_time`, `t1`) that sit next to an unrelated `t`. It is hard to tell which value is the delay before returning to idle and which is the time since the last attack. Rename them for readability without changing behaviour.

There are three float fields with near-meaningless names. `_time` (0.08) is copied into `timeBack` when an attack animation listed in `AtkSpine` finishes. That makes it the delay before the hero returns to its waiting pose. `t1` grows by `Time.deltaTime` every `Update`. The attack method divides `maxTime` (0.3) by it to get a timeScale that is clamped to at least 1, then resets it to zero. So it measures the elapsed time since the previous attack, and faster attacking speeds up the animation. I will rename them `delayBack` and `timeFromAtk`.

I am leaving `t` alone because its role is not clear to me from these lines. Every read and write of the two fields must change together, including the lambda in the animation-complete handler. The fields are private, so probably nothing outside this class refers to them, but a project-wide search is still worth doing. One existing quirk stays as it is: a zero `timeFromAtk` would give an infinite scale. A quick check only needs to confirm that the code compiles and that attack speed-up and the return to idle behave exactly as before.